The combo-box panel controls use inconsistent and misleading names. In both the single and the two-combo panels, the first combo box is spelled with a lowercase "f", unlike its neighbours `lblFirstCombo` and `cmbSecond`. In the two-combo panel, the selection-changed handler carries the name of a key-press handler that already exists on the case history form. Local names such as `Result`, `reftype` and `formRefbyLabel` say nothing about what they hold. I want consistent, descriptive names so the code reads as what it does. Behaviour must stay exactly the same, and the tests must keep passing.

`ComboPanel` builds a label and a combo box. The combo box offers "---", "Nein" and "Ja" and starts on "---". `validate()` treats the panel as answered only when an item other than "---" is selected, since typed text selects nothing. It then colours `lblFirstCombo` red or SteelBlue and returns the flag. That flag is a PascalCase local called `Result`, which reads like a type or property. The combo field is `cmbfirst`, while its sibling label is `lblFirstCombo` and `MultiComboPanel` has `cmbSecond`. I'm fixing the casing to `cmbFirst` in both panels and renaming the local to `answered`, which is what it means.

The worse name is in `MultiComboPanel`. Its `SelectedIndexChanged` handler, which shows `cmbSecond` when "Ja" is chosen, is called `Combo_KeyPress`. The case history form has a real `Combo_KeyPress(object, KeyPressEventArgs)` that does type-ahead. Anyone searching for that name lands on two unrelated things. I'm naming the panel's handler after its control and event, the usual WinForms convention. I'm also keeping the ordering comments in the constructor and updating them to the new name. The subscription must still come before the initial "---" selection, and that selection must still come after `cmbSecond` exists, because that selection fires the handler and hides the follow-up. In the form, `reftype` becomes `comboBox` and `formRefbyLabel` becomes `formControls`. Nothing about the logic moves.

I'm renaming rather than exposing the combo through a property or restructuring the panels, because the aim is readability with zero behavioural risk. The compiler catches every direct reference, including the event wiring through the method group. It cannot catch string lookups. The tests fetch the private field by the name "cmbfirst" through reflection. Those lookups must change to "cmbFirst", or they will break at runtime instead of at compile time. I should also search the project for other reflection or string uses of the old field and handler names.

The existing test already pins the behaviour that matters. It clears the selection with `SelectedIndex = -1` and types "vielleicht" into both panels. It then expects the error label to be visible, the panel label to be red and `value()` to return null. After that it selects "Nein"/"Ja" plus a follow-up item and accepts. With the updated field name it should pass unchanged, which confirms the renames changed nothing.